With auto check off, undo after resuming a saved puzzle is wrong: the cells loaded from the save should survive an undo, yet undoing the first new stroke after reopening seems to lose them. Undo should remove only that stroke, so progress brought back from a save is never wiped.

Test J12 in PlayJobTests already covers undo and redo inside one session. It fills row 1 to "#####", undoes it back to ".....", and redoes it to "#####". That run starts from a fresh board, so it never shows what undo goes back to when the puzzle was opened from a save. My guess is that the undo history, or the state it restores, starts from an empty board rather than from the loaded cells. If so, the first undo after a resume rolls back past the save. I still need to check where the play code builds its first snapshot when a puzzle opens. The fix should make the loaded cells the undo baseline. Only strokes made after opening should go onto the history.

I am extending J12 rather than adding a separate test, because it already has auto check off and row 1 filled and saved. After the redo, the test calls Reopen(1), draws a one-cell stroke with DragCells(1, 0, 1, 0), and presses UndoButton. It then asserts Cells[1] is still "#####" and Cells[0] is "....." again. Those two asserts cover both sides: the loaded row survives the undo, and the new stroke is really undone. I am updating the J12 comment to say this too.